The report-management form still carries two private helpers that no part of the form seems to need any more. One walks the report tree and collects data nodes, including those nested inside folders. The other writes a single report and its templates to a binary file in a fixed field order. Keeping them costs reading time, invites someone to "fix" a file layout that nothing uses, and keeps a hand-built, quote-escaped SQL query alive. Please remove them, but only if the export and the rest of the form's behaviour stay exactly as they are today.

The form has two private helpers. CollectDataNodes recursively walks a TreeNode and its children, adding every node whose treeTable.GetNodeType is TreeItemType.Data to a list. Folders are not collected, but they are still walked, so reports at any depth are found. WriteReportFile takes a report id and a target path and deletes any existing file first. It then writes the SREPORTRow fields through a UTF-8 BinaryWriter in a fixed order: name, parent name, length-prefixed optional SQL, params and blobs, flags, the template count followed by each template's fields, and finally SortOrder and Code. Its comments say outright that the write order is the file format.

My working assumption is that both helpers are dead. This is a cleanup happening alongside others: a set of small internal static wrappers in the GUI helper class, such as SetCheckBoxTrueValue, GetRowValue, AddTreeNode and CloseForm, are going away too. Before I delete anything, I have to search the whole project for CollectDataNodes and WriteReportFile. That includes event wiring in the designer file and any reflection or name-based dispatch, because this codebase reaches some behaviour through indirection. The export handler just above the removed code still ends with a catch that shows "Không thể xuất file.", so export itself is still there. I need to read that handler and confirm it does not call either helper. If it does, this is not a deletion, and the task changes.

I am choosing to delete rather than keep the code "just in case", and rather than move it into a shared class. If nothing calls WriteReportFile, moving it keeps a second definition of a binary format that some reader elsewhere must match field for field. An unused writer can drift from that reader without anyone noticing. It also builds its template query by concatenating the report id with single quotes doubled. Deleting it removes that pattern from this file instead of carrying it along. CollectDataNodes is small, but it has no meaning without an exporter that walks the tree.

There are edge cases to check if anything still depends on this behaviour. The writer records null optional values as a zero length with nothing after it. A report without a parent gets an empty parent name. Templates are counted before they are written. If an importer or another exporter exists, its format must not change because of this cleanup. I only need to confirm that it does not rely on this particular writer. On the tree side, any remaining "export all" path must still reach reports nested inside folders. If that logic lives somewhere else, it should keep the recursive walk rather than stop at the top level.

Other parts may need touching too. The using directives for System.IO, System.Text or System.Collections.Generic may become unused in this file, but other code here may still need them, so I will check before removing any. Because the call sites are plain method names, the compiler should catch a missed caller.

For tests, the main thing to check is that behaviour does not change. The project must build. Exporting a single report and exporting a tree that contains nested folders should produce the same files as before, compared byte for byte. Importing those files should round-trip the report, its parent link, its templates, SortOrder and Code. Deleting a report should still go through CheckDeleteAllowed before treeTable.DeleteSelectedItem. The unchanged EnsureTreeLoaded should prompt for the password only once per session, as it does now.